This control still returns the old enum member names: DataState.Unchanged, and GeneralCodes.OK from Register and UnRegister. The shared enums in the library use HRESULT-style names now, such as S_OK and VALID_DATA_NOT_MODIFIED. The control needs to build against them and report the same meanings as before, without changing its behaviour.

Today, IRegUnregister.ControlDataChanged returns DataState.Unchanged. Register returns GeneralCodes.OK on both of its paths: early when the Tag equals "2", and after RefreshStrings otherwise. UnRegister clears objParent and returns GeneralCodes.OK. The sibling controls are moving to GeneralCodes.S_OK/E_FAIL and DataState.VALID_DATA_NOT_MODIFIED. Older members such as OK, FailTolock, INIT_FAILURE and NoChange are being folded into these names. So this file is probably failing to compile against the updated enums, or soon will be.

The fix is a direct rename of each member to its equivalent, with no change in control flow. The Tag "2" check still skips RefreshStrings and still reports success. Returning a failure code there would change how the host treats a designer-only instance. I won't add aliases on the enums, because the other files are converging on the new names. Any remaining uses of the old names elsewhere in the project still need a look. A test should register one control with Tag "2" and one without, expect S_OK from both, expect S_OK from UnRegister, and expect VALID_DATA_NOT_MODIFIED from ControlDataChanged.